The LocalPlayer video player page has misspelled member names and vague region labels: IsOpeneningUrl, _clockTtimer, _sbAcountNotification, _isDroped, "second_part" and "logicalField". These make the code harder to read and search. Correct the spellings and give the regions descriptive names, with no change in behaviour.

The partial class LocalPlayer is spread across several files. Its URL-opening guard property is spelled IsOpeneningUrl, with a backing field _isOpeneningUrl and a lock object _openeningSyncLock. PlayAsync reads this property to drop overlapping requests and clears it in its finally block. PlayerOnMediaFinished and PlayerOnMediaError check it before stopping _positionUpdate. Other names are misspelled in the same way (_clockTtimer, _sbAcountNotification, _isDroped). The region labels "Private fields", "Widgets", "MenuItem", "second_part" (used twice) and "logicalField" do not describe what the regions hold.

I will rename these identifiers to IsOpeningUrl, _clockTimer, _sbAccountNotification and _isDropped, and relabel the regions by their contents. The partial class fails to compile if any reference is missed, so every use across the partial files needs updating at once, including comments that mention the old name. Uses of _clockTtimer and _isDroped in the files I am not editing here still need a check. Because this is a pure rename, no new test is needed beyond a clean build. Overlapping PlayAsync calls should still be dropped as before.